When the search screen opens with both a starting point and a centre location chosen from a distance, the map viewport is not spanned from the new starting point to that centre. It seems to use the previous starting point. The map should cover the area from the starting point passed in to the chosen centre, so users see the right region.

In InitializeAwareAsync every navigation parameter is optional and is copied into its field or property only when present. Right now CentreLocationSelectedFromDistance is assigned first, before _searchSpecialCentreCommand and the other values, and well before SearchStartingPoint. Assigning CentreLocationSelectedFromDistance probably drives the map viewport calculation, which reads SearchStartingPoint. So when both keys arrive together, the span is worked out against whatever starting point the view model held before, or none at all.

Two fixes come to mind. One is to make the SearchStartingPoint setter recompute the viewport as well. The other is to defer the calculation until initialisation finishes. Both touch more behaviour than needed. Moving the centre assignment to just after SearchStartingPoint is simpler, and I'll add a comment explaining why the order matters so nobody moves it back.

Edge cases. If only the centre is passed, it still spans from the existing starting point. If only the starting point is passed, the centre is left as it was, because a missing key keeps the current value. I should still check whether anything else sets these two values in the opposite order.

A test should navigate with both parameters set and assert that the viewport covers the new starting point and the centre.